When a saved context contains the same data unit twice, loading it fails silently. Nothing is reported, and the units added before the failure are never announced to listeners. Clearing a depot also leaves its units still pointing at the context. Loads should report the problem and announce what they added, and a cleared depot should release its units.

Today the depot's LoadFromNode wraps the whole load in a bare catch that swallows everything. A duplicate GUID throws during the add loop. At that point `silent` is still true, and the single DepotChanged for the load happens only after that loop. So listeners see neither an error nor the units that did get in. I'll catch the exception and turn `silent` back off. Then I raise an "XML Error" through OnErrorDetected with the exception's message and, if the count moved, fire Way.Add. That means capturing `oldCount` before the try rather than inside it. I'm keeping the one-event-per-load shape instead of announcing each add. I'll also make the Type lookup null-tolerant, so a resource without a Type attribute doesn't throw on the NoDataUnit check.

Clear currently unhooks only NameChanged. It also needs to unhook DataUnitChangedEvent and set each unit's Context to null. The test saves a context with one MatrixInputFormat unit and duplicates its Resource node in the XML. It then expects exactly "XML Error" then "Add", checks that the loaded unit's Context is the loading context, and checks that the Context becomes null after Clear.